The EMP activation coroutine in EMPController is hard to read because its locals have generic or misleading names: num for the countdown, array for the rooms whose alerts get cleared, target2/target3/target4 for loop variables, and m_activeMine for a loop variable that looks like a member field. Anyone tracing how the pulse counts down, clears alerts and disables or restores targets and mines has to decode these names first. The wanted outcome is descriptive local names with exactly the same behaviour, matching the naming cleanup going through other ship and UI classes.

The coroutine copies m_activationCountdown into a local, subtracts Time.deltaTime each frame until it reaches zero or m_hasCancelled is set, and yields once per frame. It then fetches every room from m_ship.GetShipRoomLookup().GetAllRooms() and calls RemoveAlert on each, whether the countdown finished or was cancelled. If it was not cancelled, it disables enemy and player targets, calls DisableFromEMP on each mine in m_activeMines with the player ship's velocity, posts ACTIVATE_EMP, waits m_timeAffected, and re-enables enemy and player targets. The logic is fine. The trouble is the names. num says nothing about the countdown. array hides that it holds the rooms being cleared. The numbered target2 to target4 suggest the loops are related when they are independent. m_activeMine is the worst: the m_ prefix is used for fields throughout this class, so a reader can take a per-iteration local for member state.

I want a rename only. I'll use countdown for the timer, roomsToClear for the room array, mine for the mine loop variable, and plain target in every target loop. I considered descriptive loop names such as enemyTarget and playerTarget. Since each foreach body is a single call and the collection being iterated sits on the same line, one short name reads cleanly and follows the first loop, which already uses target. Pulling the repeated disable and re-enable loops into a helper would also help readability, but that changes structure. It belongs in a separate change, not in a pass meant to leave behaviour untouched.

The main edge case is scoping. Reusing target across several sequential foreach loops is legal in C# because each iteration variable is scoped to its own statement. That holds only if no local named target is declared in an enclosing scope of the method. I need to check the part of the coroutine above the loops for such a declaration, otherwise the compiler will reject it. I also need to make sure nothing else in the method already uses countdown, roomsToClear or mine. Because this is an iterator method, the compiler hoists locals into its own state, but renaming does not change that. The loop variable i stays as it is, since an index counter needs no better name.

Nothing outside this method refers to these locals, so no other code has to change for this file. The same kind of cleanup is being applied to ShipAlarm, ShipTurretPowerProviderReactor, the hyperspace motion instruction and the controller hover filter. Those are independent edits and none of them depends on this one. The explanatory comments in the coroutine stay as they are, because they describe behaviour that does not move.

Tests need to show the behaviour is unchanged. The countdown should still run per frame and stop early on cancel. Room alerts should be removed in both the cancelled and the completed paths. Both target teams should be disabled and then re-enabled after m_timeAffected, and each active mine should receive DisableFromEMP with the ship's velocity. A clean compile plus one play-through of activating and cancelling an EMP would confirm it.